When I switch classes quickly or refresh the micro-lesson list while a load is still running, items from the earlier load still arrive and mix into the new list, so lessons show under the wrong class or appear twice. Only the latest load should fill the list.

ChangeMsgList clears Msglist, turns on the loading indicator and queues a ThreadPool work item. That worker builds each model and adds it to Msglist through Application.Current.Dispatcher.Invoke. Nothing ties a worker to the request that started it. When a second call clears the list and starts its own worker, the first worker keeps adding, and its items mix into the new list. I can't cancel the pool item cleanly. So I'll give each call a generation number: a field loadCount that increments on the UI thread just after the list is cleared, with the value captured in a local.

Inside the dispatcher callback, which runs on the UI thread, I add the model only when the captured number still equals loadCount. Both the write and the compare happen on the UI thread, so no lock is needed. Stale workers still do their file reading, but their results are dropped. The loading-visibility handling probably needs a look as well, so that an old worker finishing does not hide the indicator while a newer load is still running. A test should switch classes twice in a row and assert that Msglist holds only the second class's items, with no duplicates.